On Mono, filter rows in the recreation filter dialog lose their column name when they are cloned. The rows go into the dialog's list when it opens, and they are copied back out into the shared filter arrays. After the copy the filter no longer knows which column it applies to. The column name must survive both copies, so that saved filters keep working the same way they do on .NET.

RecFilterForm copies each ListViewItem with Clone in two places. One is when it fills FilterListView from the caller's array. The other is in the routine that writes rows back into the shared arrays such as OnWaterFilterBy. Clone is needed because one item cannot sit in two ListViews. Under Mono, Clone does not carry the sub-item Tag values over, and sub-item 1 keeps the column name in its Tag. The copy comes out with Nothing in that Tag. I can't rely on Clone alone, so after each clone I set SubItems(1).Tag from the source item.

On load I can do it inline on the item that Items.Add returns. On write-back I set it on Temp. ReportSettings and FilterForm store the operator in their tags as well, so they need a loop over every sub-item, and I'll add that there. This form only needs index 1. A test should clone a row under Mono and check that the column tag is still there after both round trips.